While the camera rig is still catching up with the player, auto-targeting can count a target as already faced. The rig then stops turning toward it too early and ends up aimed wrong once it settles. The rig should be treated as facing the target only after it has reached the player.

Right now, whenever AutoTargetObj is set, I take the horizontal direction from the FreeCameraLook rig's position to the target. If the rig's forward is within 2 degrees of that direction, I call FalseOnlyOnce so the rig stops turning toward the target until it clears. The problem is that the rig follows its target, the player, with some lag. While it is still moving toward the player, its position is not where the camera will settle. So the angle check can pass from an in-between spot, turning stops, and the final view is off.

The fix is to also require the rig to be close to its target before the angle check runs. I'll use rig.target.position and a distance under 0.5. Until then nothing gets latched and the rig keeps turning. I'll cache FreeCameraLook.Instance in a local variable to cut the repeated lookups. A test should move the player so the rig lags behind and confirm FalseOnlyOnce is not called until the rig is within 0.5 of the player and within 2 degrees of the target. If rig.target can be null, that case still needs a look.